When a cell has a portal but no red-carpet chip of its own, looking up the next or previous carpet through that portal throws a null reference and breaks carpet traversal. A cell without a carpet should simply not link through its portal. The lookup should fall through to the ordinary neighbour logic, so levels that mix portals and carpets keep working.

In both GetNextCarpet and its mirror for the previous carpet, I fetch curCarpet with GetCarpet(cellPos) as ChipRedCarpetPath. That can be null if the cell holds no carpet or holds a different chip. The portal branch then reads curCarpet.GroupInfo.group whenever destCarpet is non-null, so a portal whose source cell lacks a carpet but whose destination has one crashes. The existing comment even admits the branch dereferences a possibly-null value.

The smallest fix is to add curCarpet != null to each portal condition, next to the destCarpet check. The portal match is then skipped and execution continues with whatever non-portal lookup follows. I could return null early when curCarpet is null. But I'm not sure the later neighbour logic doesn't also want to run in that case, and guarding only the portal branch keeps the behaviour change narrow. I also update the comment to say the branch is skipped. A test should put a portal on a carpetless cell leading to a carpeted cell. It should check that both the next and previous lookups return without throwing and do not return the portal destination.